The offline report pages toggle toolbar buttons using button constants borrowed from other toolbar controls. Those constants may not match the tabs of the offline report toolbar, so the wrong buttons can be shown or hidden. Offline pages should name the offline toolbar's own buttons.

Today, CleryEntryOffline and PropertySingleOffline call MPR.ReportToolBar.ButtonVisibility with values from ZENMERELToolBar.ZENMERELToolBarButton and ZENMERELReportToolbar.ReportToolBar.ToolBarItem. Those enums describe other controls. Nothing ties their numbers to the order of tabs in RadTabStrip1 on ReportToolBarOffline. ButtonVisibility probably just indexes that strip, so a mismatch hides the wrong tab. I still need to confirm its signature.

I'll put a ToolBarButton enum on ReportToolBarOffline itself. Its values come from how its own Setup methods hide tabs: Save 0, Delete 1, Finish 3, New 4 (the tab no Setup method touches), and ReverseSubmit 9 (the tab Page_Load always hides). I'm keeping it next to the control, not reusing the shared enums, so the positions live with the strip they describe. Callers then move over: ADD becomes New, SUBMIT becomes Finish, SAVEDRAFT becomes Save, and the ToolBarItem values map by name. I'm also adding ReviewMessageReason.SendToReview = 3 so the UserMessageInsert reason matches what ReportSync sends for the review message. Its call sites still need a look.

A test should check that each ToolBarButton member hides exactly the RadTabStrip1 tab at its stated index.